The chart drawing tools (retracements, fans, trend lines and similar) look up chart points from mouse positions and then cast every result to FXChartDrawingPoint. In the same places they also cast ChartIdentifier to String before comparing or copying it. These casts are scattered across every drawing class, hide the real types, and would only fail at run time if the wrong kind of point came back. The lookups should hand back correctly typed points and identifiers, so the drawing code can use them directly. Drawing, dragging and editing behaviour must stay exactly as it is.

Every drawing class takes the result of getPointFromChartDetail or Chart.GetChartPointAtMousePoint and casts it to FXChartDrawingPoint before use. In this file that happens for aPoint and bPoint, where the lookup runs only when Chart is non-null and otherwise yields null. It also happens for currentDetailPoint in the hit test and for newStartPoint and newEndPoint in the shift-drag path. The casts exist because the lookups are typed more loosely than what they actually return. The fix is to make those lookups declare FXChartDrawingPoint as their return type, and to make ChartIdentifier a string. The fix is not to keep adding casts in each caller. With the types tightened, the casts in this file and in the other drawing classes become redundant, and I remove them together.

I need to be careful with the identifier comparisons in the other drawing classes. They currently cast both sides to String before using !=, which gives value equality. If I drop those casts while ChartIdentifier is still typed as object, the comparison silently becomes reference equality. A drag could then be refused, or allowed, depending on string identity rather than content. So dropping those casts is only correct once ChartIdentifier is declared as string, and I should confirm that before touching them.

Null handling does not change. Casting null never threw, and the ternary with null still compiles against the concrete type. Null results still reach the existing code, which keeps the previous values when a lookup fails. The one behaviour that goes away is a possible InvalidCastException, which becomes a compile-time guarantee instead.

A test should show that the shift-drag and hit-test paths give the same points as before. It should also show that the chart identifier checks in the other classes treat equal strings held in distinct instances as the same chart.